After logging in to Polymarket, our own order and trade updates only show up when we go and read them. Nothing pushes fills or order status changes to us, so the account view lags behind what happened on the venue. Once login succeeds, by either the session-key route or the normal credentials route, the account's own order and trade events should start arriving live, without the caller doing anything extra.

Right now LoginAsync has two ways to return true. One is the session-key branch, which sets Account to the funder with the kind taken from PolyAccountKinds and logs the signer and wallet. The other is the normal path, which ends after the check that refuses older accounts. Neither path opens anything for the account's own events. Order and trade data comes only from polling reads like GetTradeHistoryAsync and ReadTradesAsync. I want both success paths to call EnsureUserStream just before they return. Then the user-channel client, PolymarketUserStreamClient with its OrderReceived and TradeReceived events, is up whenever we are logged in.

I make this an "ensure" and not a plain start. LoginAsync may run more than once, and a repeat login must not open a second socket or double every event. Keeping the call at the success returns means the keyless case, which returns false, and the older-account case, which throws, never open the stream. That is correct, because the user channel needs L2 credentials to subscribe. I still need to check what EnsureUserStream does when the credentials change between logins.

The stream work probably brings in a type named StockTrade inside the Polymarket namespaces. That would make the bare StockTrade in the trade-history code ambiguous or wrong, so I spell out GalmeLia.Stock.Account.StockTrade in GetTradeHistoryAsync and ReadTradesAsync. Tests should pin down that a successful login of either kind starts the stream once, that a failed or refused login does not, and that logging in twice leaves only one subscription.